Grabbing a bitmap from the MindVision camera can crash or return garbage. The current frame is copied into the bitmap after the buffer lock is released, and the grab callback may meanwhile free and reallocate the buffers, for example on a resolution change. The copy must always read a buffer that stays valid until the copy ends.

Right now the reader locks m_pcLockerForBmp and swaps m_pcCurBmp with m_pcCurBmpTmp1, so the newest frame sits in m_pcCurBmpTmp1. It then releases the lock and memcpy's Stride * Height bytes from that pointer into the locked bitmap. The comment assumes the callback only ever writes into the other two buffers. That holds for ordinary frames. It does not hold when the callback frees and reallocates all three buffers under the same lock. A reallocation that lands between the swap and the memcpy leaves the reader copying from freed memory, or from a buffer sized for the new geometry.

The simplest fix is to move the memcpy inside the lock. A reader-owned handle or reference counting would add a lot of machinery for a short copy. The cost is that the callback waits for one frame copy. The HikVision caller has the same pattern and needs the same move. A test should start grabs while the callback reallocates buffers and check that nothing faults and the copied size stays Stride * Height, for example 1004 bytes per row at width 1001 in mono.